The configuration service interface no longer builds cleanly now that the app has sync and database-upgrade code: its reference to the SQLite connection type is ambiguous. Its URL and HTML methods also return tuples named for redirect tutorials and forgot password, while the values are really the official website and the reservation website. Both should compile unambiguously and read correctly.

SaveServerAppConfigurationAsync takes an optional SQLite.SQLiteConnection transaction. That partly qualified name resolves by walking out from the enclosing namespace. The new services under Lanrobex.App.Services probably bring in a namespace or type that shadows the library's SQLite namespace, so the lookup lands on the wrong symbol. IUserService, UserService and IAccountService have the same parameter and get the same fix. I qualify with global::SQLite.SQLiteConnection rather than adding a using alias or renaming the new code. It is local and explicit, and it does not depend on how the new namespaces end up named. Anywhere else that writes SQLite.SQLiteConnection inside the app's namespaces probably needs the same treatment, and I should check that.

GetUrlsAsync and GetHtmlsAsync return tuples whose element names, redirectTutorials and forgotPassword, no longer match what callers use them for. I rename them to officialWebsiteString and reservationWebsiteString. Tuple element names are only compile-time labels, so there is no change at runtime. Any caller that reads .redirectTutorials or .forgotPassword will stop compiling, though, and I have to find and update each one. The implementing class must use the same names, or the compiler reports an error about the mismatch. The test is simply that the whole solution builds.